MarkingDI is very hard to read and maintain. Its locals are named list, list2 through list9, array, num and num2, so a reader has to trace every filter loop to learn which list holds DI blocks, relays, K1NO contacts, KV, SA_HL or motor/heater equipment. That tracing is also needed to check that the right collections reach each CircuitMarker call. I want the method's locals to carry meaningful names so the intent is obvious at a glance. Behaviour must stay exactly the same: the same blocks picked by the same names, the same calls in the same order, and the same transaction handling.

Today MarkingDI opens the model space of the active document's database inside a document lock and a transaction. It collects every BlockReference into list2 and its ObjectIds into list. It copies list2 into array, then runs several loops over array that sort blocks by exact Name into list3 through list9. Finally it passes those lists to four CircuitMarker methods and commits. The logic itself is fine. The problem is that nothing about list5 or list8 tells you what they contain. The only way to find out is to read the string comparisons in the loop that fills them.

The mapping is clear once traced. list3 gets the bl_DI* names, so it becomes diBlocks. list5 gets K2P, K2P2, K4P and KM, so it becomes relayBlocks. list6 gets K2P3 and K2P31 and feeds Fu_MarkContactDOPLC, so it becomes doRelayBlocks. list4 holds K1NO, so k1noBlocks. list7 holds SA_HL, so saBlocks. list9 holds KV, so kvBlocks. list8 holds the MOTOR* and PG_* names, so equipmentBlocks. list2 and array become allBlockList and allBlocks. list becomes blockIds. databaseDatabase becomes db. The loop counters num and num2 become m and n to match the i, j, k, l pattern.

I'm choosing a pure rename over a deeper rework. I could fold the six loops into one pass, or replace the long chains of || comparisons with a name set per category. That would be a nicer structure, but it changes the shape of the code, and I want this step to be trivially reviewable as behaviour-neutral. Keeping each loop and each comparison exactly as is, with only identifiers changing, means a reviewer only has to confirm the names. A later restructuring can build on readable names. I'm also leaving flag2 through flag8 and the inline `bool flag = ...; if (flag)` pattern alone. They are local to one statement each and harmless.

The edge cases all come from keeping semantics identical. The comparisons stay case-sensitive exact matches, and no block name may be dropped or retyped while I edit the long conditions. The argument order to Fu_MarkContactPLC, Fu_MarkContactDOPLC, Fu_MarkContactKV and Fu_MarkContactSA has to map onto the same underlying lists as before. For example, Fu_MarkContactDOPLC still receives the K2P3 list, the K1NO list, and the equipment list, in that order. blockIds is filled but apparently never read afterwards. I keep it rather than remove it, so the edit stays a rename. The call order and transaction.Commit inside the using blocks stay where they are.

Nothing outside the method should need to change. All the renamed identifiers are locals, and the CircuitMarker method names and signatures are untouched. I'll rebuild to catch any missed reference. A leftover `list3` or `array` would fail to compile rather than silently misbehave, which makes this rename low-risk.

A test would ideally show that the marking result on a sample drawing is identical before and after. That means a drawing containing DI blocks, relays, K1NO, KV, SA_HL and motor or PG equipment, with the contact marks CircuitMarker writes compared afterwards. Because this runs inside AutoCAD, it is probably a manual check: run the command on the same drawing and confirm identical output. The compile step plus a careful review that each list feeds the same CircuitMarker parameter as before carries most of the assurance.